When several service hosts run in one process, they all share the core. Today the first host that shuts down finalizes that core, which breaks the hosts still running. The core should be finalized only once the last open host in the process has closed.

At present, Application_Start returns early when WasCoreInterface.Initialized is already set, so hosts after the first reuse the same core. Application_End finalizes the core whenever it is still initialized. The first host to close therefore tears the core down for every other host still serving requests. What is missing is any count of how many hosts are open.

I plan to keep a process-wide counter as a static int on Utilities, next to the other shared state. Application_Start increments it before the early return, so hosts that reuse an existing core are also counted. Application_End decrements it and returns while the result is above zero. I use Interlocked because hosts can start and stop on different threads. The existing !Initialized check stays for the case where startup never got as far as initializing the core. A test should open two hosts, close one and confirm the core is still usable, then close the second and confirm the core is finalized.